An event scheduled after the scheduler is initialized but before it is started fires twice instead of once. Apps that schedule prompts such as a "rate us" request during setup end up showing them to the user twice. Events scheduled in that window should fire exactly once, the same as events scheduled at any other time.

When ScheduleEvents is called with addTimer true, it saves the new instances through ScheduleJson.SaveData and then immediately creates a timer for each one. That happens whether or not Start has run. Later, Start calls FirePendingEvents and then SetUpEventTimers, which sets up timers for every future event in the loaded schedule. An event added between Initialize and Start is therefore picked up twice: once by its own timer and once by Start. Queued events avoid this only because they pass false. I'll add an _IsStarted flag that is set right after SetUpEventTimers in Start. ScheduleEvents will then create its own timers only when the flag is true. That leaves a single code path, Start, responsible for timers of anything scheduled before it.

Another option is to make Start skip events that already have timers. That would mean tracking per-instance timer state, and the flag is simpler. I should check whether re-initializing, or any teardown, needs to reset _IsStarted, probably alongside _IsInitialized. The test schedules an event two seconds out between Initialize and Start. It waits for the schedule to drain, then allows a short extra delay and asserts that only "rate_us_0" fired. Its listener sleeps to give a second firing time to show up.